The rotation and jump logic in the AI flight handler is hard to follow because many locals have misleading names. The transform used to place the AI ahead of the target is named as if it belonged to the AI's own plane. The current pitch is called a "target". The "banked over" flag really means the plane is upside down. Other names end in "Test" or say nothing about what they hold. One force vector is also built twice. I want names that say what each value is, with flight behaviour left exactly as it is, so future tuning of the AI is safe.

In `DoRotations`, the locals hide what they mean. `WithForce` is the angular velocity the rigidbody is lerped toward at the end, and `ModForce` is its pitch part. `TempSelfRigidbody` is only a copy of `SelfRigidbody`. `TargetPitch` holds `GetPitchDegrees()`, which is the plane's current pitch, not a goal. `DegreeRollAmountTest` is the current roll in degrees. `RollDegreesTest` is the configured `MaxRoll`, so it is a limit, not a reading. `NowRoll` is the result of `FM.GetRollPercent`. `ModWindInt` is the half-width of the random roll jitter, which scales with `CurrentWeatherState` and `SpeedPercent`. Reading the pitch-limit and low-speed nose-down code with these names is harder than it should be.

`BankTurning` is the worst of them. It is true when the roll is below -90 or above 90 degrees. That is the plane being upside down, not a banked turn, and the code uses it that way: it flips the aerobatic pitch sign and subtracts the low-speed nose-down push instead of adding it. I'll rename it `IsUpsideDown`. I'll use the same names in the engine-target method, which repeats the roll reading and the flag. In the jump block, `CachedPlaneTransform` is actually `ActiveFlightHandler.SelfRigidbody.transform`, the other plane. Calling it `OtherPlaneTransform` matches the nearby `OtherPlanePos` and the comment about landing ahead of the target. `AngleHorizontalPitch` is computed from the z angles, so it is a roll difference, and `AngleRoll` says that. The existing comment already notes it is unused; I'm leaving it in place rather than deleting it in the same pass.

I considered going further: merging the two pitch-limit multiplications, or simplifying ternaries such as `Right ? 2 : Left ? 1 : 1` and the nested `ReverseTurning` expression. Those would change the code's shape, and I want this pass to be a pure rename, so a reviewer can confirm nothing moved. The one structural fix is in the lift code. `FinalForce` is already computed, but `AddForce` rebuilds the identical expression. Passing `FinalForce` yields the same vector and removes a spot where the two copies could drift apart.

Dropping `TempSelfRigidbody` means reading `SelfRigidbody` directly. That is only equivalent if `SelfRigidbody` is not reassigned partway through `DoRotations`. Nothing in the method's body writes it except the final `angularVelocity` assignment, which changes a property, not the reference. The new local names have to avoid clashing with existing members. `RollDegrees` and `PitchDegrees` are close to `GetRollDegrees` and `GetPitchDegrees`, but those are methods, so there is no shadowing. I still need to check that no field named `RollDegrees`, `PitchDegrees` or `IsUpsideDown` exists on the class, because a local would silently hide it.

Every renamed identifier is a local inside a private method, so no other file refers to them. Comments that mention "banked over" might be worth revisiting later, but they still describe the condition correctly. I'll leave their wording alone here.

A check for this work should pin down that behaviour is unchanged. With a fixed random seed, a fixed `AIInput`, a fixed plane orientation and a fixed speed, `SelfRigidbody.angularVelocity` after `DoRotations` should match the pre-rename value. That should hold both for roll angles past ±90 degrees and for those within them, and for `SpeedPercent` above and below 0.333. The jump should still land ahead of the target plane, and the lift force applied should equal `FinalForce`.